When the layer name sent from the handheld device (for the water meter layer or the valve layer) does not match any layer in the GIS map service, the server throws a null reference error. It should instead return the existing friendly "手持中图层与GIS图层不符" error message, so that field users see a clear mismatch notice rather than a generic crash.

In three places the code looks up a layer ID by calling mapsvr.Layers.Find with a predicate that compares FeatureName to Convert.ToString(waterMeterLayer) or valveLayer. It then reads .ID straight off the result. Find returns null when nothing matches, so a mismatched layer name dereferences null and throws before the code reaches the string.IsNullOrWhiteSpace(layerid) guard. That guard already sets s.errMsg to the layer-mismatch text, so the intended handling exists. It just never runs for the case it was written for.

The smallest fix is to use the null-conditional ?.ID in each of the three lookups. A missing layer then yields a null layerid, which the IsNullOrWhiteSpace check already treats as a mismatch. I prefer this to wrapping each lookup in try/catch or adding a separate null check on the layer object, because the check and message stay where they are. Behaviour for a matching layer does not change. If mapsvr itself or its Layers list were null, the code would still throw, and GetMapInfo's contract probably deserves a look. A test should pass a layer name that matches no FeatureName, for both the water meter path and the valve path, and assert that errMsg holds the mismatch text and no exception escapes.